The function block type enumeration mixes naming styles. Some gate members such as XOR, XNOR, SOTU and SOTD are all uppercase, while AND, NAND, OR, NOR and NOT are mixed case, and so are a few others such as the input, output, analog input, none and hour meter types. The operand field type enumeration has the same split. This makes code that switches over gate families hard to read and easy to get wrong. These members should follow the uppercase convention across the codebase, and every existing behaviour and stored value must stay the same.

In the logical operator property class, the switch on the block type groups And, Nand, Or and Nor into one family. It fills the function block drop-down with those four and registers each one in CombineValueForInstrutions under the uppercase keys "AND", "NAND", "OR" and "NOR", paired with the enum cast to int. The next case handles XOR with XNOR, and Not has its own case with a single-item drop-down. Later, a check against Not sends the block to CreateInputSettingsForNOT and returns early. The string keys, the comments and the XOR, XNOR, SOTU and SOTD members already use uppercase. Only these members lag behind, so the same family is spelled two ways within a few lines.

The need is consistency, not a fault. I am renaming the FBType members to AND, NAND, OR, NOR, NOT, INPUT, OUTPUT, ANALOGINPUT, NONE and HOURMETER. I am also renaming the matching EnumOperandFieldType members And, Or, Bcd and Sot to AND, OR, BCD and SOT. I could add uppercase aliases and keep the old names, or mark the old names obsolete. But aliases leave two names for one value, and then switch statements and equality checks can drift between spellings. A clean rename fixes this for good, and the compiler will point to every reference I miss. In this file, all I need to do is update every use in the switch, the drop-down arrays, the int casts and the NOT check. The control flow and the dictionary keys stay exactly as they are.

The main edge case is the numeric value behind each member. CombineValueForInstrutions stores (int)FBType values, and the compilation code writes block types into code files. So the rename must keep each member's position and any explicit values unchanged, or saved programs and compiled output would shift. The second risk is anything that depends on the member's name rather than its number. Examples are Enum.Parse, ToString() in serialization, resource keys built from enum names, or reflection. I still need to check those. If any exist, older project files that store "And" or "AnalogInput" as text would stop loading unless a mapping is added. The WindLDR serializer maps literal strings like "AND", "BCD" and "SOT" to the enum explicitly, so it only needs its targets updated.

Beyond this file, every reference has to move with it. That includes the compiler's analog input filter, the output mapping and the terminal-type switch, including the NONE default. It also includes the function block comparison code that checks HOURMETER and ANALOGINPUT, and the serialization switch. Other members such as PlugSocket, InternalRelay, KeyInput and OutputRelay keep their names. A full solution build is the real checklist.

For tests, I want to pin down the integer value of each renamed member, so that casts and stored values do not change. The drop-down for an AND block should still list the four gates in the same order, and CombineValueForInstrutions should map "AND", "NAND", "OR" and "NOR" to the same ints as before. A NOT block should still take the early-return path into CreateInputSettingsForNOT. A project saved before the rename should load, and it should compile to identical output.